The instruction-entry window is split across several partial-class files, and they disagree on what the shared pieces are called. One file calls the transactions service client one thing, another file calls it something else, and the helpers client, toolbar and ISIN grid have the same problem. Because of this the window does not build cleanly, and each file has to be read against the others to know which object is meant. Every file should use one agreed name for each shared client and control, and the window should behave exactly as it does today.

In this file the slip save uses a transactions client under the name `Transaction`. It subscribes `Transaction_SaveInstructionCompleted` and then calls `SaveInstructionAsync` with the instruction parameters, the form state taken from `dockLayoutManager1`, the serialized grid rows from `DgvInstructionToInsert()` and a clone of `CurrInstructions`. The early pay-in BOID search and validation use a helpers client under the name `_HelpersSrvClient` for `GetOtherClientListAsync`. The sibling files reach the same kind of objects through other names: `_TransactionsSrvClient` and `tClient` for transactions, `CRUD` and `cntrlToolbar` for the toolbar, and `dgViewerISIN`, `dgInstructionISIN` and `grdISIN` for the grid. The window's field declarations probably expose only one name per object, so the stray names are what break the build.

The fix is to settle on one name per shared object and make every file use it. I am choosing `Transac` for the transactions client and `Helper` for the helpers client, along with the control names the other files are moving to. I am not adding alias properties that forward the old names, because that keeps the confusion in place. I am also not creating new client instances per file, because the completion handlers expect to be attached to the shared client. I still need to check the declaration side to confirm that `Transac` and `Helper` are the actual field names and that the generated event-args types are unchanged.

This file needs only the name swap. The arguments, the handler names and the order of operations all stay the same. `templiqaccount` is still cleared as soon as the async save starts. The search passes a null BOID with `false`. The validate path passes the typed BOID with `true` and accepts the entry right away. The `+=` subscriptions stay exactly as they are. Since the helpers client is now named the same everywhere, I should look for other places that attach `_HelpersSrvClient_GetOtherClientListCompleted` or `Transaction_SaveInstructionCompleted` to the same client, so I know whether a handler can run more than once.

The first check is that the whole window compiles. After that, a test should pin down three things. The save path should reach the shared transactions client with the cloned instruction and the completion handler attached. The BOID search should call the helpers client with a null BOID, `SearchType.EarlyPayIn` and `false`. Validating an unknown BOID before the client list has loaded should send that BOID with `true` and still mark the entry valid.